When a request gets a 202 or 203 answer and the auth token refresh succeeds, fetching transfer groups and posting unconfirmed punches call themselves again with no retry limit. If the server keeps answering that way, the call never ends, and each posting attempt sends the same punches again. After a successful refresh, each operation should retry only once and return the outcome of that retry. A retry that yields nothing should be reported as an error.

Right now, in the branch where RefreshAuthToken returns a non-null result with non-null Data, GetTransferGroups<T> calls GetTransferGroups<T>(pFunctionKeySeq) again. PostUnconfirmedPunchObjects calls PostUnconfirmedPunchObjects(pUnconfirmedPunchList) again. The comments admit there is no counter, so if every answer is 202 or 203 and every refresh gives a token, the recursion does not stop. For the punches this is worse than a hang, because the server sees the list once per attempt.

I could add a retry-count parameter to both methods, but that changes their signatures and every caller that may depend on them. The simpler way is to skip the recursion and call the same lower-level helper the method already uses. In GetTransferGroups that is GetDataList<Group>("Group", "GetTransferGroups", lcRequestParams, "", Enumerations.WebApiUri.CMN). In PostUnconfirmedPunchObjects it is PostDataList<PostResponseObject>("Timesheet", "PostUnconfirmedPunches", ...). The retry result is passed through as is. I am assuming these helpers read the refreshed token from context, as the old comment says the recursive call did; that is worth checking. A retry that again gets 202 or 203 is now handed to the caller instead of looping.

A null result from the retry needs its own handling. For the transfer groups I set ERROR_501_EXCEPTION through Tools.SetDataResponseList with Mobile_Connect_Lib. For the punches I use Tools.SetResponse with ERROR_800_SERVER_NOT_AVAILABLE. The failed-refresh else branches stay as they are. A test should stub the server to always answer 202 and the refresh to always succeed. It should then check that each method returns after exactly one retry, and that the punches are posted no more than twice in total.